The level countdown in the gameplay manager keeps its remaining time in a field named `minute`, but the value it holds is whole seconds left. For example, 125 is shown as "Time: 02:05". Anyone reading the formatting branches has to check the comment to learn that "minute - 60" is really seconds minus a minute. The name should say what the value is, so the timer logic reads correctly and is harder to misuse later. The displayed time, its format and the countdown behaviour must stay exactly as they are.

Right now the private float `minute` is set from `Mathf.RoundToInt(levelTimer)`, so it is the count of whole seconds left. The label is then built from a chain of range checks: under 60 gives "Time: 00:", 60 to under 120 gives "Time: 01:", and so on up to 360 and above, which gives "Time: 06:". Each branch subtracts the matching multiple of 60 and formats the rest with "00". The comment above it already admits the name is wrong: "Holds whole seconds left, not minutes." The code is correct. The problem is only that the name tells the reader the opposite of what the value is.

I'll rename the field to `seconds` and update every use in the assignment and the formatting chain. The comment then no longer has to correct the name, so it can simply say the value is whole seconds left. I'm keeping this a pure rename. The branch chain could be replaced with integer division and a modulo, but that would change behaviour at the top end: anything at 360 or above is currently labelled "06:" with the leftover seconds, so 425 would show "06:65". I won't change that in a rename. If it's a real bug, it should get its own fix.

The field is not public, so the inspector and serialized data should not be affected. I still need to search the project for any other reference to `minute` in this class that would fail to compile. A useful test would feed known `levelTimer` values such as 0, 59.4, 60, 125 and 359.6 and check that the label text is identical before and after the rename. That confirms the rounding and the range boundaries did not shift.